Level configuration loading depends on the machine's locale. Decimal values in the levels XML, such as a level's experienceMax or a bonus value like "1.5", are parsed with the current culture. On systems that use a comma as the decimal separator they are misread or fail to parse. Numbers in the config should read identically on every machine, whatever the regional settings.

ReadLevel builds each Level from the number and experienceMax attributes. The bonus reader adds entries from each child's type and value attributes. Both decimal attributes go through float.Parse with no culture argument, so the parse follows the thread's current culture. The existing comment already admits that a comma locale can misread "1.5". The XML is a fixed data file written with dots, so its format should not change with the player's regional settings. I'll pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and update the comment so it says the parse is invariant rather than describing the bug.

I'm not setting the thread's culture globally. That would reach well beyond config loading and could change how text is formatted elsewhere. A per-call culture is local and explicit. The int.Parse call for the level number only reads plain digits, so I'm leaving it alone. Duplicate handling stays as it is, and so does the partial add when a bonus entry is bad. A test should set the current culture to a comma-decimal locale such as de-DE, load a level with experienceMax and a bonus value written as "1.5", and check that both come back as 1.5. It should also check that a dot-locale run gives the same values. Other places in the project that parse floats from text may have the same problem and still need a look.